Several trophies never count during play. A worker getting trapped should count for Oops, a trapped worker whose road opens again should count for Road Maintenance and No Bumpy Roads, a cured building should count for Good Doer, and No Mercy should count in the goblin level test. The duplicated worker (the twin) also disappears in the middle of work when its time runs out, and the half-done item is lost. The twin should finish the work it is doing before it goes. The play tests should pin down both behaviours so they do not regress.

The twin leaves from FadeAndGo. Today that coroutine stops the twin's movement straight away. It only requeues an item the twin was still walking to, so an item it is already processing is cut off. To fix this, FadeAndGo should wait while the twin is in Walking_To_Building and its buttonProcessItem's BlockBehaviour is processing, and only then fade. The test sets this up on level 2. It takes the Duplicate power-up, takes Worker(2) as the twin, and clicks the bush, then Worker1, then the pine tree. When the twin's time is up it should already be out of LevelEditor.Instance.worker, while the pine tree still reports isProcessing. After a few more seconds the tree should be gone and the twin destroyed, with NoErrors. Checking both moments shows that the twin leaves the worker list at once but does not disappear until the work is done.

For the trophies, I check the counts in tests that already reach those situations. The trapped-worker test calls SetCharacterTrapped twice, but HaveWorker drops only once, so Oops must count exactly 1. The award goes in the same branch that guards the decrement. Later that test walls the worker in, calls CheckPathAlreadyClear (the worker stays trapped), and then frees it. Road Maintenance and No Bumpy Roads should each count 1 there. Freeing a worker should count as a road opened only in play, so CheckPathAlreadyClear gains a flag that defaults to true. Callers that are not in play probably need to pass false, and I still need to check them.

In the goblin-level test I add No Mercy at 1 and Good Doer at 2. Good Doer counts only when CureItem works on a building. Where No Mercy is awarded still needs a look, but the count should be exactly one.